Several files in the B1WebClientAPI DAL layer and the MVC controllers carry using directives for namespaces they no longer reference, such as Enums, Exceptions, Utilities.Wcf, Utilities.Cache, BLL and Unity. This clutters the headers, hides the real dependencies and triggers IDE warnings. Tidy them up without changing behaviour.

The header of this DAL class imports B1WebClientAPI.Enums, B1WebClientAPI.Exceptions, B1WebClientAPI.Utilities.Wcf and B1WebClientAPI.Utilities.Cache. As far as I can tell, none of the types in those namespaces are used in the body anymore, probably left over from earlier refactoring. The other imports (Caching, Parsers, Transaction, Serializers, the DTO namespaces and log4net) still appear to be used, so they stay. I am dropping the dead ones here and doing the same sweep in sibling DAL files and in the MVC controllers, which still pull in BLL, BLL.MetaData, MVC.Auth and Microsoft.Practices.Unity.

The risk is an extension method or a type that resolves only through one of these namespaces. Before dropping each directive I'll check that no symbol, including extension calls, depends on it. Nothing behaves differently at runtime, so the real test is a clean build of every affected project with no new errors or unresolved references, plus the existing test suite passing unchanged.